In the files view, the "Checked Out By" column shows the machine the file was checked out on instead of the user who holds it. Users need to see who has a file checked out, so the column should show the user's name.

When the folder view builds each grid row, it fills CheckedOutByKey with file.CheckedOutMachine whenever file.CheckedOut is true. Otherwise it leaves the value empty. So the column headed "Checked Out By" ends up holding a machine name, not a person. The user who did the checkout is probably on the working file version as file.FileVersion.CreateUserName. I'll use that while the file is checked out and keep the empty string otherwise. The other keys, such as status, version and comment, stay the same. I still need to confirm that CreateUserName on the checked-out version really is the person who checked it out, and not whoever created an earlier version.

The jobs test for this is the check-out flow. It selects Cover.txt, Index.txt and Parts.txt and clicks "Check Out". After that, it should find the "Checked Out By" column by its header text, not by a fixed index. It should then assert that every row in files.Grid shows "Administrator". That pins the column to the user name.